Saving and loading a game does not keep the state of the number-lock puzzles. After loading a slot, a puzzle's code does not come back as it was when that slot was saved. Each puzzle's state should survive a save and load round trip through any slot.

The spot's statesave and stateload take the slot as a float and forward it unchanged to the child "puzzle" object through SendMessage. The puzzle components' puzzlesave and puzzleload probably take an int; the test calls puzzleload(3) directly. Unity's SendMessage only matches a receiver whose parameter type fits the boxed argument, so a float probably never reaches an int method and an error is logged instead. The fix is to cast the slot to int at these two SendMessage calls. I could change every puzzle component to accept a float instead, but that touches many classes and makes them disagree with direct int callers. Casting at the one sender is narrower. statesave and stateload probably keep their float parameter because their own callers send floats; that still needs a look.

Truncation is harmless if slot numbers are always whole. PlayerPrefs keys such as "3slotpass_6" use the slot as a prefix, and an int gives a clean key. A test should save to slot 2, reset the puzzle with passwordinit, load slot 2, and check that the password digits match. I also need to check the rearcar puzzle's digit display after puzzleload, which a second test covers.